When a pallet is committed to an inbound logistics task that has a target zone, the palletize records are saved with the time, gross weight and receipt line, but not with the chosen destination. They should record the target warehouse, area, location, lane and zone, so the stored pallet matches where the task sends it.

In the loop over palletizeList, each record gets QuestTime, Grossweight and ReceiptLot (set to _line), and is then saved with _repositoryPalletize.UpdateAsync inside the unit of work. The empty location chosen for the task, availableEmptyLocation, and the _toLane and _toZone values are probably worked out earlier in the method for the task itself. They are never written back to the palletize rows, so anything that later reads those rows has no destination for the pallet. I plan to copy WhseId, AreaId and Id (as ToLoc) from availableEmptyLocation, and set ToLane and ToZone, on each row before the update.

I only want to do this when _toZone > 0. I am inferring that a zero zone means no destination was resolved, and that availableEmptyLocation may be unset in that case. Without the guard I could overwrite good data with empty values, or dereference nothing. The rest of the loop stays as it is, and the update still folds into _result. A test should pin down two cases: when a zone is resolved, the saved palletize rows carry the location, lane and zone; when _toZone is 0, those fields are left untouched.